The user-resource type code for group membership, "OGRPMEMB", is typed as a bare string literal in several repository queries. A typo or a later change to the code could quietly break role and group lookups. It should be defined once and shared by every query that filters on it.

Right now the role lookup in this repository builds groupRoles by joining group roles to Ogroups, Uresources and Userheads. It keeps only rows where ur.Urtype equals the literal "OGRPMEMB" and the user number matches. The same literal appears in the group-members query, the user-groups query, and the active-roles query that checks Uresources. Nothing ties these copies together. A misspelling in one of them would compile and simply return no group-derived roles.

I will put the value in Constants as UserResourceType_UserGroup, under the DataAccess Utils namespace, and reference it in all four places with the matching using directive. I am not using an enum. The comparison runs inside LINQ-to-Entities, where it has to match the stored string exactly, and a string constant is still turned into SQL without trouble. The filtering behaviour should stay the same. A test should confirm that a user who gets a role through a group still sees it, and that Distinct still folds a role held both directly and through a group into one entry.